The basicSet* methods on the data foundation model (basicSetTableProxies, basicSetJoins, basicSetLayout) each copy the incoming msgs chain into a local variable named result, work on that copy and return it. The same shadow-local pattern appears across other EMF model classes too, under names like notificationChain, _msgs, msgs_, localMsgs and chain. Some of those copies are typed as object and need casts. The extra local adds noise and makes the code differ from ordinary EMF style. I want these methods cleaned up to work on the parameter directly, with the same behaviour as now.

Right now each of basicSetTableProxies, basicSetJoins and basicSetLayout starts by copying msgs into a local called result. It then saves the old field value and stores the new one. When eNotificationRequired() is true it builds an ENotificationImpl for SET with the feature constant and the old and new values. If result is null the notification becomes the chain. If not, the notification is appended with @add. At the end the method returns result. The local is set from the parameter and msgs is never read again after that, so the copy does nothing. It just gives readers two names for one chain.

The cause is plain: an extra variable that adds nothing. In other classes that share this pattern it does more harm. In basicSetAttribute and basicSetUiAreas the copy is typed as object, so the add call and the return need a cast back to NotificationChain. basicSetUiAreas even routes the return through a second object local and an "as" cast. Those casts hide the fact that the value is always a NotificationChain. I want every basicSet method to look the same and match plain EMF code, where msgs is reassigned in place.

I could keep the local and just give it the same name everywhere. That would still leave a copy with no purpose. Assigning to the parameter is fine in C#, since parameters are passed by value here. The caller does not see the reassignment, only the return value, which is what it sees today. So I drop the local and use msgs directly for the null check, the assignment and the @add call, then return msgs. The comments about the caller owning containment and dispatch stay accurate and can stay as they are. In this file the @add spelling stays, because it is how the call is written here. I keep the rest of basicSetUiAreas as it is, including its check that throws IncompatibleClassChangeError. Only the locals it uses for the chain change, to msgs.

Edge cases all behave the same. When msgs is null and notification is required, the new notification is returned on its own. When msgs is not null, the notification is added to that chain and the same chain is returned. When notification is not required, msgs comes back untouched, null or not, and the field is still updated. The order of operations does not change: read old value, store new value, then notify. The same clean-up applies to the other basicSet* methods that use this pattern: basicSetInlineType, basicSetSqlObject, basicSetValueFilter, basicSetTemplateObject, basicSetAttribute, basicSetUiAreas, basicSetTemporalJoinProperties and the descriptions setter. Any more like them across the model packages probably need a look too.

A test should cover all three cases for at least one of these methods. With a null chain and an adapter attached, the method should return the single SET notification with the right feature ID, old value and new value. With an existing chain, the method should return that same chain instance with the notification added after what was already there. With no adapters, the method should return the input unchanged and the getter should return the new value.